When a user passes an --api-base-url that is not an absolute URI (for example "api.example.test"), the CLI quietly ignores it and talks to the configured or default API instead. The user is never told their value was dropped. Separately, when the base URL carries a path such as a gateway prefix ending in "/", several commands send requests to the host root and lose that prefix. Both should be fixed. A bad --api-base-url should fail with "--api-base-url must be an absolute URI.", and a base path ending in "/" should be kept on every request.

Each command handler's ResolveApiBaseUri does the same thing today. If --api-base-url trims to an absolute URI it is used; otherwise the code falls through to API__BASE_URL and then the local default, and the comments even describe that silent skip. On the client side, endpoints such as the reviewer-coaching export and the template dashboard are built with new Uri(base, "/api/..."). The leading slash makes the relative reference root-based, so any path segment in the base URI is replaced, not appended to. A gateway prefix like "/gw/" vanishes.

For the option, I keep the existing early return for a valid URI and add a second branch: a non-blank value that did not parse throws the handler's own CliValidationException with "--api-base-url must be an absolute URI." I do this in the feedback, heartbeat, doctor, outcome-learning, MCP agents, agent performance, template dashboard and work-item transitions handlers. A blank or whitespace value still counts as absent and falls back as before. I rewrite the comments so they match. For paths, I drop the leading slash so resolution appends to the base. That only keeps the prefix when the base ends in "/". A base like ".../gw" without the slash would still lose its last segment under normal URI rules, so the test uses "gw/". The conversations start and list calls, and the other clients in the null-body test, probably need the same relative-path fix; I still have to check each of them.

In the tests, I add a feedback-submit case with "api.example.test" and check that stderr starts with the new message. I then extend the null-response theory to cover conversations start and list, and run every case against a base URL ending in "gw/". Each case should still exit 2 with its empty-payload message, and the stub should record exactly one request whose path starts with "/gw/". If NullJsonServer does not already keep the paths it receives, I will have to add that.